The group business logic in SecurityManager still depends on the in-house Melsabex.Transactions library just to open a transaction scope when saving a group. We want SaveGroup to rely only on the framework's System.Transactions, so the component no longer needs that extra dependency.

SaveGroup currently opens its unit of work with TxScope from Melsabex.Transactions, passing TransactionScopeOption.Required. That option enum already comes from System.Transactions, which the file imports. So the custom wrapper only adds an extra assembly reference for something the framework already provides. I'll switch to TransactionScope with the same Required option and keep the using block. The InheritedGroupTx work inside it stays as it is. Then the Melsabex.Transactions import can go.

I need to check whether TxScope does anything beyond wrapping TransactionScope, such as a custom timeout, an isolation level or logging. If it does, I have to pass equivalent TransactionOptions. I also need to confirm the block still calls Complete on the scope, and that it is the framework method and not a wrapper-specific one. Other classes in this project that use TxScope need the same change before the reference can be dropped from the project. A test should check that a failure partway through SaveGroup rolls back the group, user, group and privilege changes, and that a normal save commits them.